In the method that turns alert descriptions into display items, the result list has the unclear name `list2`, which says nothing about what it holds and makes the method harder to read and maintain. It should get a name that describes its contents, with no change in behavior.

The method returns an empty `List<AlertString>` early when there is nothing to convert. Otherwise it builds a `List<AlertString>` called `list2`. It loops over each `AlertCodeString` in `alertDescription`, fills an `AlertString` with the alert text, the find-out-more link and an icon path, adds it to `list2`, and returns `list2`. The name looks like a leftover counter and gives the reader no hint that this is the output collection of alert strings.

I will rename it to `alertStrings`. That fits its element type and its role, and it does not clash with the loop variables `str` and `item`. This is a purely local rename, so nothing outside the method needs to change. I only need to update every use inside the method: the declaration, the `Add` call and the `return`. I will leave the early-return branch as it is. No new test is needed beyond confirming that the project still builds and existing behavior is unchanged.